Two fields, the "from" and "to" secondary-ID range values, are dropped whenever this accounting entity passes through the business mapper. After any mapping they come back empty or default, so users' saved ranges are lost. All three mapping directions must carry both values.

The mapper in EntityCache.Mapping.BusinessMappers.Accounting has three methods, each inside a try block. Each copies scalar properties one by one from source to destination: DeliveryShortMessage, ErrorMinutes, WarningMinutes and others. Id2From and Id2To are never copied. Any object that goes through these methods leaves with those two properties at their defaults. The values are therefore lost in whichever direction the data travels, whether toward the stored entity or back toward the view or business object.

The fix is to copy Id2From and Id2To in all three methods, next to WarningMinutes, in the same explicit style the file already uses. Adding it to only one or two directions would still lose the values on a round trip. I'm assuming both types already declare these properties with matching types. I still need to check that, and that the column or schema exists, since nothing else is being changed here. A test should set distinct Id2From and Id2To values, run each mapping method, and check that both values survive. It should also check that a full round trip through the mapper keeps them.